The category file CTV2.bin is opened from many places: the main form, the category form and the category loader. Each passes a different key and password pair, so they cannot all read the same file. Every reader should load one shared file.

Wherever the code needs dsCatV2 or the category tree, it builds an XMLEncryptor and calls ReadEncryptedXML on Application.StartupPath & "\CTV2.bin". XMLEncryptor derives its AES key and IV from the two strings passed to its constructor, and a file reads back only with the pair it was written with. In the two spots in this part of frmMainForm, the pair differs from the ones used in frmCatV2, GetCatV2 and the other frmMainForm files. For a single file, that means at most one group of call sites can decrypt it; the rest probably fail inside ReadXml. The fix is to pass the same key and password pair at every CTV2.bin read, so that all of them agree.

I am only changing the constructor arguments here; the null checks around dsCatV2 stay as they are. The shipped CTV2.bin has to be written with this same pair, so whatever tool produces it still needs a look. The sys_temp.bin round trip writes and reads in one place with its own pair, so it is independent of this change. A test should write a small DataSet with the shared pair, then read it through each loader path and confirm the tables come back intact.